The product registration page keeps its MessagingCenter subscriptions forever, even after it has been closed. Each time it is opened and closed, another instance stays registered. Later selections, connectivity notices and notifications then reach stale pages as well as the live one, so handlers run more than once and the old pages are never freed. Closed registration pages should stop receiving these messages.

ProductRegistrationView subscribes in its constructor to a set of messages: the sub-category, category, master and address selections (PRR_SELECT_SUB_CAT, PRR_SELECT_CAT, PRR_SELECT_MAST, PRR_SELECT_ADDRESS), NO_INTERNET, "FOCUS_SERIAL_NUMBER" and "NOTIFICATION_RECEIVED". Its own summary comment admits that nothing unsubscribes them. OnDisappearing only calls the base method. I can't move the cleanup into OnDisappearing, because the selector pages are pushed on top of this page, and their replies have to arrive while it is hidden. The subscriptions are made once, in the constructor, so they would not come back on reappearing. The right moment is when the page leaves the navigation stack. I'll override OnParentSet and unsubscribe only when Parent becomes null, which is the pattern I'm also applying to the other views.

Each Unsubscribe must use the same sender and argument types as its Subscribe, or it silently does nothing. I need to check those against the constructor, and the doc comment has to be updated. A test should pop the page, then send each message and confirm that no handler runs. It should also confirm that a selection sent while a selector page covers the page is still handled.